Text in the plot strips and in printed reports goes straight to the System.Drawing text methods on Graphics. Each caller measures and draws labels its own way: the trigger "T", cursor letters, the play and origin markers, the status line, axis annotations and cover-page entries. Measuring and drawing text should go through one shared place instead, so all plots and reports get the same treatment on screen, in snapshots and on the printer, and so the rendering can later be tuned in one spot. Label positions, colours and clamping must not change.

In the status strip, the drawing code calls c.graphics.MeasureString on "T" and halves the width. It uses that half-width to centre each visible trigger letter on TriggerScreenPos. For every visible VerticalCursor it measures CursorName, converts the cursor position to screen space and clamps the result to xLeft and xRight. It then draws the name centred there at bounds.Bottom - 3.5f. The play marker and origin marker go through the same measure, clamp and draw sequence, always with blackBrush. The status line fills its background rectangle and draws _InfoString into that rectangle with a StringFormat.

The problem is that these calls go straight to Graphics, as they do in the trigger strip, marker labels, shift index labels and the print cover page. No single point controls how text is measured or rendered. I want the plots and reports to share one text path, probably in Solrilor.Utils, where the other files are also to pick up GraphicsHelper.TransformPoints in place of g.TransformPoints. I'll add extension methods there that mirror the shapes in use: a measure call returning SizeF, and draw calls taking x/y floats, a PointF, a RectangleF, and a RectangleF with a StringFormat. Graphics is sealed, so I can't subclass it. Wrapping the context object would mean touching every signature that passes c.graphics around. Extension methods keep each call site's arguments, brushes and coordinates exactly as they are, and only the method name changes. I'm deliberately not giving them the names MeasureString and DrawString. The instance methods would win overload resolution, the helper would never be reached, and nobody would notice.

The most delicate point is pairing. Each label is placed at centerPos - width / 2, or at the trigger position minus descpos. That is only right if the width comes from the same path that draws the text. If a measure call is switched but its matching draw is not, or the other way round, letters drift off their cursors. So in this method I'll change every MeasureString and DrawString together. The status line also uses a size computed earlier in the method to set statusbackground.Height through NumberHelper.CeilingAfterDecimal. I still need to check that this measurement goes through the helper too, otherwise the background and the text inside it could disagree.

Nothing else here should move. The clamping against xLeft and xRight stays the same. So do the printer and snapshot brush choice (Brushes.Black versus TriggerAndCursorDescBrush), the beginner-mode white-on-black status line, and the CursorLettersInStatusbar checks. The file may also need a using for Solrilor.Utils if it doesn't already have one; I'll check.

Beyond this file, the same replacement has to happen wherever plot or print code measures or draws text. That covers the trigger strip with its block descriptions, the marker name boxes, the shift index label and the print cover page with its header height from "Ag". After that, a search for remaining MeasureString and DrawString calls under the plot and printing code should come back empty. Otherwise some labels would quietly keep the old path.

For tests, I want the helper's measured size to be used for centring: for a known font and string, the drawn label's left edge should equal the clamped centre minus half the measured width. That should hold for triggers, cursors and both markers, including a cursor whose position lies outside the visible range and snaps to the edge. I'd also check that the status line text sits inside its filled background for both screen and printer contexts. Finally, a printed cover page should still break rows at the same places, because its layout depends entirely on the measured key and value heights.